Expanding a constant whose value contains backslashes or a dollar sign gives the wrong text. A Windows path such as C:\Program Files\Tax comes out with doubled backslashes, and a share path like \\server\c$\Tax is also altered. Constants should expand exactly as written.

Today, when a constant key is found, its value first has every backslash doubled and is then passed through EscapeDollarSign before it becomes the replacement in ReplaceAll. The doubling assumes the replacement treats backslash as an escape character, but Regex.Replace keeps backslashes in a replacement as they are. So every backslash shows up twice in the result. EscapeDollarSign probably produces an escape that is right for a pattern but not for a replacement. In a .NET replacement, the escape for a literal "$" is "$$", so the share value is probably also being corrupted.

I'll drop the backslash doubling and turn each "$" in the value into "$$", then pass that as the replacement. The pattern side still uses EscapeDollarSign(found), because there "$" would act as an anchor. I'll rewrite the comment so it explains why the pattern and the replacement are escaped differently. A test should expand both C:\Program Files\Tax and \\server\c$\Tax followed by \a.xml and check that each comes out exactly as written.